Two spots in the SuperExtruder GUI code have local variable names that make them hard to read. The spinner-init handler holds a single `SuperExtruderGui` in a variable called `windows`, which reads as if it were a collection. The curve-type toggle handler carries the selected curve type in a variable called `p`. I want both renamed to say what they hold. Behaviour must stay exactly the same: the same spinners in the same grid cells, and the same curve-type values reported to the script. This makes the handlers easier to follow for whoever maintains them next.

`MaxSuperExtruder_OnSpinnerInit` casts its sender to `SuperExtruderGui` and stores the result in a local called `windows`. There is only one window there. The method wraps each of eleven spinners in a `RibbonItemControl`, places it in column 7, and adds it to `MidGrid`. `spn_CtrlNumbers` goes to row 1, `spn_OutVec` to row 11, and the rest fill the rows in between. Every one of those statements goes through `windows`, and the plural suggests the handler loops over several windows, which it never does. Renaming the variable to `window` makes it match what the cast returns.

The curve-type toggle handler has the same kind of problem with `p`. It starts at 0. Once the handler locks `MxsEventLocked` on a newly checked toggle, `p` becomes -1 as an error default. It is then set to 1, 2, 3 or 4 depending on whether the sender is `Ctrl_CurveTypeA`, B, C or D. Finally it goes to `Mxs_CurveType_Changed` inside an `IndexChangedEventArgs`. A reader has to follow the comments to work out that `p` is the curve type. Calling it `curveType` makes that clear where it is assigned and again where it is passed into the event args.

I am only renaming, not restructuring. The spinner block repeats the same three steps eleven times and could become a loop over an array of spinners. The four curve-type branches could also collapse into a lookup. I am not doing either here. A loop would mean building that array and deriving the row numbers from index order. Collapsing the branches would change how the unchecking and value assignment are expressed. Both carry some risk of changing row placement or the reported value, and the request is purely about readability of names. Keeping the edit to two names makes it easy to check.

Both variables are method locals, so nothing outside their methods can refer to them. The new names also need to avoid clashing with anything already in scope. `window` could clash with a field or property of the enclosing class. `curveType` could clash with a member or with another local in the same handler. I still need to check the class for a member named `window` or `curveType`. A local would shadow such a member silently, and since no current code in these methods uses a member by those names, shadowing would not change behaviour today. It would still be confusing, so I want to be sure. I should also catch every use of `windows` within the method's braces and every use of `p`. That includes the -1 default and the argument to `IndexChangedEventArgs`, so no stale name is left to break the build.

No other file needs to change. The comments around these lines describe behaviour rather than the variable names, so they can stay as they are.

As for tests, behaviour is the thing to pin down, and the compiler already checks the renaming itself. A UI test for the spinner init would check that `MidGrid` gains eleven `RibbonItemControl` children with the right spinner content in column 7, rows 1 through 11 in order. For the toggles, checking each of the four curve-type buttons should fire `Mxs_CurveType_Changed` with index 1, 2, 3 or 4 and leave the other three unchecked. The forced re-check after a second click should not raise the event at all.